The member screens parse server JSON replies with a lot of needless casting noise. Nearly every field read is written as ((object)token["field"]).ToString(), and a label-list count is read through an extra container cast. That makes the top-up, visit-history, times-card and member-label code hard to read and review. It also matches similar redundant casts in other POS files. I want these reads written plainly, so each success check and label parse shows what it actually reads. The program must behave exactly as it does now: same success tests, same label tags, same error text.

This file reads many fields off Newtonsoft JObject and JArray values. Each read first casts the token to object and then calls ToString, as in ((object)jo["isSuccess"]).ToString().ToUpper(). The pattern shows up in the top-up result check and in both searchVipStory success checks. It is also in the times-card and qryMemberLabel checks, in the labelName and labelId splitting, and throughout the label-panel builder, which tags buttons with the groupId. tagbtnAdd_Click uses it for isSuccess, data and error. The cast does nothing useful. ToString is virtual, so calling it through an object reference dispatches to the same JToken override as calling it directly. Nothing in the output changes, and the wrapped parentheses only make long conditions harder to read.

The plan is a purely mechanical cleanup. Every ((object)x).ToString() becomes x.ToString(). The label-count expression ((JContainer)jaLabelList).Count becomes jaLabelList.Count, because jaLabelList is already declared as a JArray and exposes Count itself. The value feeding ColumnCount, and so the row layout of (count / columns + 1) · 60, stays identical.

I deliberately leave the null comparisons alone, such as (object)jArray[i]["label"] == null and ((object)jtoken["labelId"]) == null. Those are reference checks. Keeping the object cast there keeps their meaning plain, so a reader does not have to think about how a JToken compares to null. I could have restructured the label-list line further, but that would mix a behavioural question into a cosmetic edit. Only the ToString half of that condition gets simplified.

Edge cases are about not changing semantics. A missing key makes the indexer return null, and calling ToString on it fails the same way with or without the object cast, so error behaviour is untouched. The "TRUE" comparisons still upper-case the token's string form, so a boolean true, which prints as "True", still matches. The "SUCCESS" check on result still uses a string cast and is unaffected. Button tags keep the exact form groupId + "X" + labelId, so tagbtn_Click can still split them on the letter X. The labelList dictionary keys are still the groupId strings. The error dialog text still appends the server's error field after "添加标签失败！".

The same kind of noise appears elsewhere in the project, and cleaning it up together keeps the style consistent. The tag-click handler has a redundant (string) cast around Tag.ToString() before splitting on X. A sale routine casts BeginTransaction's result to DbTransaction. A print-config form casts integer literals to int. One controller casts graphics to IDisposable before Dispose and a dialog to Form before ShowDialog. Another controller casts employees to object before assigning Tag. All of these are equivalent rewrites and go in alongside this file.

A test should show that behaviour is unchanged, not new. I would feed representative replies through the parsing paths: isSuccess true and false, a result of SUCCESS, label groups with an empty label list, and a group with several labels. Then I would check that the success decisions, the split label name and id lists, the sorted label order, the row count, and each button's Tag string all match what the current code produces. Checking one error reply that carries an error field would confirm the failure message text is the same.